When auto save is on but no save folder has been chosen, a scan does not save to any useful place. This happens with the default settings, or when the user cancels Choose. In that case the spectrum should go to the user's Documents folder, so that auto save always produces a file the user can find.

Today AutoSave takes _settings.AutoSaveSettings as it is. It asks RecordHandler.GetAutoSaveSingleFileCount for the next number and builds LastSaveFilePath by combining SaveDirectory with the prefix and the padded number. When SaveDirectory is null or empty, that combination has no real folder behind it. I'll check for a null or empty directory up front and fall back to Environment.SpecialFolder.Personal, which is where the user's files go elsewhere (DataLocations.SupportFilePath). I'll apply the fallback to a copy made with new AutoSaveSettings().Copy(...), not to the stored settings. That way the user's setting stays "not chosen" rather than being quietly persisted as Documents. The file counting and the file-type handling then run as before on the copy, and the doc comment on AutoSave needs a sentence about the fallback.

The test sets SaveDirectory to null and uses a prefix made unique with a Guid, so it cannot collide with the user's real Documents files. It expects the acquisition to return no error and the file prefix + "000.spc" to appear in Documents. It deletes that file in a finally block so the test leaves nothing behind.